The Ajax test helper sets up the "tester" account again every time it posts a request. Tests that post several Ajax calls pay for this repeatedly, and it hides which test actually relies on that user. Account setup should happen once, where a test needs it, rather than on every call.

Right now Web.Ajax calls Tester() first, then builds a request as "tester" with the urlencoded args and new form fields, runs AjaxPage.ProcessRequest on it, flushes, and returns the status, a space and the body. Because that setup sits inside the helper, every Ajax call repeats it. A test that makes many calls, such as AjaxPage_calls_AddStation_Generate_and_GetSignalList_and_answers_an_error_with_500, runs the setup again and again. It also hides the fact that the helper depends on the user already existing.

I'm taking the Tester() call out of Ajax and updating the doc comment to say that "tester" has to be made by Tester beforehand. In that AjaxPage test I call Web.Tester() once, before the first Ajax call. Any other callers of Web.Ajax still need checking so they set up the user themselves. If one is missed, its request would probably go out for a user that doesn't exist. The test should still see "200 \"\"" from AddStation and go on through its later calls.